When a link's end node gets disconnected, or its node has no data, the link data in the model is updated with a null node key. This also happens during undo and redo, which can corrupt the restored state. The link data should only be changed when the link actually connects to a modeled node, and never while undoing or redoing.

UpdateModel(from) currently returns early only when there is no Diagram, no link Data, or SkipsModelSourceBindings is set. After that it picks _FromNode or _ToNode. If that node is null or has no Data, the key becomes null, and SetNodeKeyForLinkData writes that null into the link data. So a link that is briefly detached, or attached to an unmodeled node, erases its endpoint key. During undo and redo the UndoManager is already restoring the model's own record of the link data. Pushing a second change from the Part side probably fights that restore or records stray edits.

I will move the node lookup ahead of the guard and also return when node?.Data is null or d.UndoManager.IsUndoingRedoing is true. Once that guard passes, the key lookup can be a plain call with no null handling. I also add a short comment stating the rule. The ILinkPortsModel branch after it sits behind the same guard, so port ids are no longer cleared either. That needs a look to confirm nothing relied on clearing them.

I need to check that UndoManager is never null on a Diagram, because the guard now dereferences it. Tests should check three things. Disconnecting a link leaves its data's node key unchanged. Connecting a link to a node with data sets the key. An undo and redo of a relink restores the keys without adding extra transactions.